The progress percentage calculations for background migration, and the insulin min/max getters, are cluttered with casts to double on values that are already double. This makes already dense ternaries hard to read and review. The code should read cleanly, with results exactly as they are today.

In the view model, `MigrationStatusInPercentage` comes from one nested ternary. If `totalProgress` is zero it is 0. Otherwise it is currentProgress over totalProgress times 100, capped at 100. Both operands are already cast to double before dividing, so the quotient is a double. The outer `(double)` wrappers around that quotient, used in the comparison and in the result branch, do nothing and only add parentheses. I will drop those wrappers and keep the inner operand casts. Those inner casts are what make the division floating-point rather than integer, so removing them would change results, for example 30 of 120 collapsing to 0.

The same cleanup applies to the two `BGMigrationProgress` assignments in the data service, where `docsProcessed / (double)_countDoc` is already double. I leave that expression's zero-count behaviour alone here.

The insulin getters cast `range.Max` and `range.Min` to double before returning them. Dropping that cast is probably fine only if those properties are already double, which needs a check against `LogDataInputRange`.

Tests should pin down the documented values: 30 of 120 gives 25, 130 of 120 gives 100, and a total of 0 gives 0.